When loading an instrument settings file fails, for example when the load throws its import report, the app stays in "LGR import" mode. Everything afterward behaves as if an import were still running. The import-mode flag should always be reset once ReadSettingsFile finishes, whether the load succeeded or failed.

Right now ReadSettingsFile sets Context.IsLgrImport to true, builds a new InstrumentationConfig from the file path and the software version, and then calls LoadInstrumentSettingsFromFileValues. It clears the flag only on the last line. The existing comment says as much: when the load throws its import report, the flag is skipped and stays true. Any later code that checks IsLgrImport will then treat an unrelated operation as part of an import. The clean fix is to wrap the constructor call and the load in a try/finally and clear the flag in the finally block. I don't want to catch the exception, because callers probably depend on the import report propagating. A catch-and-rethrow would only add noise.

The flag is set before the try. So if setting it were to fail, nothing would need resetting, and that order is fine. The comment needs rewording to match the new behaviour. A test should make InstrumentationConfig or the load throw, then check that the exception still reaches the caller and that IsLgrImport is false afterward. A second test should check that a successful load also leaves the flag false.